The mobile workflow controllers pass false to ConfigureAwait through a named argument, programmatically, that does not match the parameter name of Task.ConfigureAwait. The calls should use the standard form so the controllers build and behave like ordinary awaits.

Every await in this controller ends with ConfigureAwait(programmatically: false). This covers the master-request signature lookup, SaveSignature and the GetProblem fallback in each catch block. The parameter of Task.ConfigureAwait is continueOnCapturedContext, so a named argument called programmatically should not bind. It is unclear what the name refers to. Unless some extension method declares it, which still needs a look, these calls probably fail to compile. I could rename the argument to continueOnCapturedContext: false, but the plain positional false is the usual form and cannot drift from the parameter name again.

The intent stays the same: false is still passed, and the try/catch returning GetProblem(e) is untouched. The same pattern appears in the sibling controllers, so they need the same fix. Some of them also leave SaveSignature or Remove unawaited, which needs fixing there too. A build of the project is the main check. A controller test should confirm that a faulted service call still reaches GetProblem.